The import/export module has no way to open the recovery windows. The office needs a window to build a ship's recovery package. The ship needs a window to rebuild its database from such a package. The ship also needs to resume the loading when the last package stopped part-way. These should open modally, the same way the module's other windows do, so the host application can offer recovery.

This static class already opens its windows with one small pattern. Each method creates the view, sets its DataContext to a new view model, and calls ShowDialog. Recovery has views and view models under the Recovering namespaces (RecoveringView, ShipRecoveringView and their view models), but nothing in this class opens them. I'll add three entry points that follow the same pattern and group them in a Recovering region. The office side needs no input, so RecoveringView_Show takes no parameters. The ship side depends on database steps that belong to the host application: checking for a database, restoring, creating, updating, hiding the main window's content, and checking whether another operation holds the database. Rather than have the module reach into the host, I pass these in as Func<bool> and Action<bool, bool> delegates and hand them to the ShipRecoveringViewModel constructor.

Resuming an interrupted load uses the same ShipRecoveringView but builds the view model through a constructor that takes only the block check. That is because the package is loaded again into the database as it is, with no restore, create or update steps. I still need to confirm that ShipRecoveringViewModel has both constructor overloads with matching parameter order. The caller must also pass a block check that is correct, so a recovery never starts while the database is in use. A test should check that each method binds the right view model type, and that the continue path never calls the restore, create or update delegates.